ExceptionTranslationRule in Ultima.Metadata does more than describe a rule today. It matches exceptions against its type and message patterns, looks up texts per language, and depends on Ultima.Exceptions to do so. It should become a plain serializable record of the type pattern, message pattern, per-language texts, UseRegexp flag and SortIndex, with no matching behaviour. The interface tests that exercise the matching should go with it, so the test project still builds and stays accurate.

The interface test class has a fact, TranslationRuleMatchesTypeAndMessageAndGivesTheLanguageText. It builds an ExceptionTranslation, calls CreateRule, and checks IsMatch on InvalidOperationException and ArgumentException messages. It checks GetText for Russian and English. It also checks a regex rule against TranslatedWarningException instances. That last type is why the file imports Ultima.Exceptions. Once the rule class loses IsMatch and GetText, this test no longer compiles. The Ultima.Exceptions import here seems to serve only that test, so it goes too. The ServerAddressCollection assertions just above it stay untouched.

I could rewrite the test to check only what CreateRule copies into TypePattern, MessagePattern, SortIndex and Texts. That would keep some coverage, but the data-carrying side is trivial. The constructor also no longer replaces a null texts argument with an empty dictionary. Any assertion about Texts would therefore depend on what CreateRule passes in, and that still needs a look. I drop the test instead of pinning half of the behaviour.

Whatever code called IsMatch or GetText on these rules needs checking. Any matching it relies on has to be handled elsewhere, or those callers will break. They also need to cope with Texts possibly being null now. The remaining tests in this class are what should keep passing.